Business classes call BuildParameterName on the main system object when they build date-filtered SQL, and code elsewhere tests for Vista, Cloud and three-tier working modes. Neither resolves on the main object today, so those callers don't compile. They should compile with unchanged runtime behaviour, and parameter names must match the active database provider.

The main class already has a helper that prefixes statement text with mParameterToken, but callers want a provider-correct parameter name. I'll expose an internal BuildParameterName that forwards straight to _dbMain.BuildParameterName. That keeps one source of truth for the token format instead of rebuilding it from mParameterToken. Forwarding assumes _dbMain is set before any SQL is built, and I should check that. Other callers are also moving to renamed manager methods, such as IdManager.GetStringValue and FieldManager.GetFieldInfo, so those need to resolve too.

The Vista, Cloud and ThreeTier modes are probably not members of WorkingMode, and the program never sets them on its database. I'll define them as internal constants cast from negative values (-3, -4, -5), so they shouldn't collide with real modes. Every check against them then evaluates false, which leaves current behaviour unchanged. A test should pin that BuildParameterName("DAY_START") returns exactly what _dbMain produces. It should also confirm that none of these constants equals a configured working mode.